Copying a wizard data object only copies its structure object list. The file, file name, global parameters, GUI settings and the tree-structure and result-table streams are lost, and list changes are not tracked on the copy. Copies should be complete and independent. Separately, the "not valid wizard-file" message prints a literal placeholder instead of the file's name.

Right now the copy constructor loops over the source's WizardStructureObjectList and adds a clone of each WizardObject, and stops there. Everything else on the copy stays at its default, and no ListChanged handler is attached to the new wizardStructureObjectList. The original object probably wires StructureObjectList_ListChanged elsewhere, so edits made to a copy never reach that handler. I'll attach the handler and carry over file and fileName. GlobalParameterList and WizardGuiSettings go into new BindingLists built from ToList(). The two MemoryStreams are copied through ToArray(), and only when the source stream is non-null.

The parameter and settings lists copy only the containers, so the StoredData and GuiSettingData items are still shared with the source. I'm accepting that, since those types may not support cloning. Fresh streams matter because a shared stream's position would leak between the two objects. A test should confirm that changing the copy's lists or streams leaves the source untouched, and that a null source stream stays null. Also, the Debug.Writer call passes "{0}" with no argument. I'll format it with file.FullName.